The static flag in HomeManager that makes the first home-scene load log the Home menu click, wait briefly and call NextWave is named `lag`. That name hides its purpose. Give it a name that says it marks the first entry per app run, with no change in behaviour.

The doc comment already says this static bool exists so the first-entry delay and the NextWave call happen only once per app run, not each time the home scene loads. The name `lag` only hints at the 0.25 second wait and says nothing about it being a once-per-run gate. In the coroutine, the flag guards the FirebaseLogger.LogButtonClick("Menu", "Home") call, the short wait and LevelManagerCore.Instance.NextWave(). It is then cleared so later loads skip that block.

I'm renaming it to `firstEntry` and leaving the logic alone. Its initial value stays true, it is still checked in the same place and still cleared after NextWave. The field is private static, so other classes probably cannot reference it, but it is worth a quick search for any other use inside this class. A test only needs to confirm that NextWave fires once on the first home load and not again on re-entry, the same as before.